Several controllers use local names that don't match what the values are. In the address listing action, the mapped list of addresses is called `boleto`, which misleads readers. Rename such variables and parameters so each name describes its value, with no change in behaviour.

In this controller's address action, the mapped `IEnumerable<AddressModel>` is held in a variable named `boleto`. That name looks carried over from payment-slip code. The variable is then serialized into the success log and returned through `Ok`. Nothing is wrong at runtime, but anyone reading the method would think it returns a boleto. I'll rename it to `addressModels` in all three places it is used: the mapping assignment, the `JsonConvert.SerializeObject` call, and the `Ok` return. The `AfterMap` callback has its own `source` and `destination` parameters, so it doesn't touch the outer name.

I'm doing the same cleanup in the sibling controllers. `saleResponse` becomes `paymentTransaction`, since it holds a mapped `PaymentTransaction`. The header value `type` becomes `client`, since it comes from `Norvorio-Payment-Client`. The constructor argument `service` becomes `logService`. Every one of these is a purely local rename, so the build is the main check. Existing tests should still pass unchanged, and the serialized log payload and response body stay identical.